The TNT NL model code is cluttered with casts and conversions that add nothing. Examples are casting the result of GetOrResolveItem to the type it already returns, casting requests to IWLXmlSerializable, and calling ToInt on Package.Count. This noise makes the shipping logic harder to read and review. I want it removed, with behaviour left exactly as it is.

In the express label data class, the constructor casts the result of WLHttpContext.GetOrResolveItem<WLTNTNLGenericData>() to WLTNTNLGenericData, even though the generic call is already typed, and its neighbours on the following lines have no cast. Further down, the labelRequest and the shipmentRequest are explicitly cast to IWLXmlSerializable before assignment. If both types implement that interface, which the compiler will confirm, the assignment converts implicitly and the casts do nothing.

I am stripping these casts rather than wrapping them in helpers, because the code gets shorter and the types stay the same. Other files in the namespace need the same cleanup: the cast on the WLManifestRequest resolution, the repeated SelectionField cast on ShipVia, and every Package.Count.ToInt() comparison. I still need to check that Count is already an integer there, so that the comparisons with ExpectedPackageCount and with 1 keep their meaning. Since nothing changes at runtime, the existing label and rating tests should pass unchanged. A clean build is the main check.